The scene player's object lookup and scene listing break down in screens that repeat the same object path, such as a list of identical app tiles. A path that matches several live objects cannot be addressed. The listing also shows objects that are scaled down to nothing. It reports toggles as on or off in a way that does not match what is drawn, and marks things as tappable when they cannot actually receive a touch. Sliding a slider that is hidden still goes ahead. Scripts need to pick the N-th of several identical objects, and the listing should reflect what a player really sees and can touch.

Today `Find` takes a path and matches it exactly against `PathOf` for every transform under the roots. If nothing matches, it falls back to a suffix match. If there are several matches, it keeps only the active ones, and anything other than exactly one match is a failure. That is right for unique objects. Scenes that instantiate one prefab several times, like the app tiles built from `Prefabs/App`, give several live objects with the same path, and there is no way to pick one. I'll accept a trailing `#N`. I only strip it when the `#` is past the first character and the rest parses as an integer, so that an ordinary name is left alone. After the usual active filter, I take the N-th match with `Skip(number - 1).Take(1)`. An N past the end leaves zero matches, so it falls into the existing "not exactly one" branch rather than needing a new error path. With N of zero or less, the suffix is still stripped, but no N-th match is picked and the path resolves as usual.

The listing walks every transform and describes it. Things hidden by a zero scale still appear, which is misleading, so I skip any transform whose `lossyScale` x or y is zero. For toggles, `UIStateButton.IsActive` does not seem to follow what is on screen. The scenery builds state buttons with `On` and `Off` children, so the visible truth is whether `On` is `activeSelf`. I'll read that. It assumes every such button has an `On` child, which the built scenes probably all do, but it still needs a look.

Tappability is judged today by an enabled gesture plus an enabled or absent `Collider2D`. That ignores disabled buttons and anything else that blocks a touch. I'll defer to `Touches.TakesTouch(go)`, which probably holds the real touch-routing rule, and also require an attached `UIBaseButton` to be enabled. The button lookup moves above the condition so both parts can use it.

`Slide` should refuse a slider that is inactive in the hierarchy, with the same "no slider" message. Tests should cover these cases: `#2` among several active tiles picks the second, an out-of-range N fails, zero-scale objects drop from the listing, a toggle's `[on]`/`[off]` follows its `On` child, and a disabled button loses its "(tap" note.